The chart helper's shared zero-thickness constant is misspelled as ZERO_THINKNESS, and a local array in the update-statement builder has the vague name tempAssigns. Both make the code harder to read and search. Correct the spelling and give the array a descriptive name, with no change to chart output or to the generated SET clause.

PlotHelper holds a private static readonly OxyThickness of zero, named ZERO_THINKNESS. Two PlotModel initializers use it. The first sets PlotAreaBorderThickness, PlotMargins and Padding from it. The second sets the first two from it and uses an explicit OxyThickness(20, 10, 20, 20) for Padding. The name is simply a typo for "thickness". Because the field is private, renaming it to ZERO_THICKNESS touches only the declaration and those five uses. No other file can refer to it. I keep it as a single shared instance rather than inlining new OxyThickness(0), so the behaviour stays identical, and I leave the custom Padding on the second model as it is.

In the extension that builds the SET clause, tempAssigns holds the "name: @n" fragments, with slot 0 reserved for aesInitialVector. I rename it to assignments everywhere, including the string.Join call. Nothing about indices, parameters or the WHERE clause changes. Since neither rename changes behaviour, a successful build plus the existing tests on chart rendering and the generated update string is enough to confirm it.